The hint-selection and text-padding logic in HintsController is hard to follow. Its local variables carry meaningless names like flag, flag2, num, num2 and num3, and num and num2 mean different things in two different places in the file. Anyone trying to adjust how silly and serious hints are balanced, how repeats are avoided, or why a newline is sometimes appended has to reverse-engineer each variable first. I want these locals to have descriptive names so the intent is readable. Behaviour must stay exactly the same: the same hints chosen, the same counters updated, the same padding applied.

Right now the Awake-time block picks between SeriousHints and SillyHints. It starts with the serious list and LastUsedSeriousID. It clamps TargetRatioSillyToSirious and MaxRatioSpread to the range 0 to 1. Once both totals exceed 1, it computes CurrentRatio. It then rolls a random value against the target ratio and overrides that roll if the current ratio has drifted more than MaxRatioSpread away from the target. After that it increments either TotalSirious or TotalSilly. From the chosen list it picks an index. With exactly two entries and a valid last ID it simply takes the other one. With two or more otherwise, it rerolls until the pick differs from the last one, giving up once a counter starting at 10 drops below zero. The index is then clamped, the localized hint is written, and the last-used ID is stored back for the right category. Later, a second block measures the rect height against fontSize times lineSpacing. It rounds the resulting line count with a 0.25 bias and appends a newline when that count is positive and even.

None of this is wrong. The problem is legibility. flag means "this hint is serious", flag2 means "the roll decided silly", and num holds the last used ID for the active category. num2 is the chosen hint index, and num3 is a loop guard. In the layout block, num, num2 and num3 are reused as floats for line height, raw line count and rounded line count. The same name with two unrelated meanings in one class is exactly what trips up a reader.

So I will rename each local to what it holds. flag becomes isSiriousHint and flag2 becomes decidedSilly. stringList becomes activeHintList and num becomes lastUsedID. num2 becomes hintID, and num3 in the selection loop becomes setHintIDMaxProtectCounter. In the layout block the floats become lineHeight, lineCount and roundedLineCount. I am deliberately keeping the "Sirious" spelling in isSiriousHint so it matches the existing TotalSirious and TargetRatioSillyToSirious fields. Fixing the spelling would mean renaming serialized fields or public members too, which could break saved inspector values or other callers. That is a separate, riskier change.

I am also not restructuring the logic. I could collapse the decidedSilly branch into a ternary, or fold the retry loop into a helper, but that invites subtle behaviour drift. The goal here is names only. Every expression, comparison and constant stays as it is: the guard counter starting at 10, the 1 minus lastUsedID shortcut, the Mathf.Clamp on the index, the 0.25 offset and the even-line check. Since these are locals, nothing outside the method depends on them, so no other file needs to change.

The edge cases are the ones the code already handles, and I just need to be sure the renames do not cross wires between the two scopes. lastUsedID being negative makes the two-entry shortcut fall through to the random path. A single-entry list skips both branches and uses index 0. An empty list goes to the existing else branch. I need to check that every former num in the first block maps to lastUsedID and every former num in the second block maps to lineHeight. Likewise, each num2 must map to hintID or lineCount by scope, and each num3 to the counter or roundedLineCount.

For verification, a test should seed UnityEngine.Random and drive the controller through several selections with known lists. It should then assert the same hint text, TotalSilly and TotalSirious counts, and LastUsedSeriousID and LastUsedSillyID values as before. It should also cover the two-entry alternation, and a forced CurrentRatio above and below the spread band to confirm the override. Finally, a layout check should confirm the trailing newline appears only for a positive, even rounded line count.